The Weekly Off master does nothing useful. When it opens from the Masters gallery its name box and day list do not appear, and neither starting a new entry nor saving has any effect. A weekly off such as "Weekend" with Saturday and Sunday ticked therefore never reaches the database, and the Employee screen's weekly off choice has nothing to offer. Saving should store the name and the ticked days, then leave the screen ready for a new entry. An entry with a blank name must not be saved.

Today the frmWeeklyOff constructor only calls MyBase.New, so the designer controls (TxtName, ChkListDays) are never built. The IDataEntry members are empty. GetWindowID returns nothing, CreateNew does nothing, and Save falls through to False. The private helpers EmptyFill and SaveData are also empty. The form implements the data-entry contract in name only, so no save the user triggers can write anything.

The constructor has to call InitializeComponent first, or nothing else works. GetWindowID should return BELMEVEL.WID.Payroll.Masters.WeeklyOff so the shell can identify the window. CreateNew and Save should hand off to the existing EmptyFill and SaveData helpers instead of putting the logic in the interface members. EmptyFill clears TxtName and unchecks every day. SaveData returns False when the trimmed name is empty. Otherwise it joins the checked items of ChkListDays with commas, in list order, and inserts the trimmed name and that string into WeeklyOff through PayrollQuery.Scalar, as the DayName and Days columns. It then calls EmptyFill so the screen carries on with a fresh entry. Storing the weekly off's name in a column called DayName is unclear naming, but that is the column the Employee side probably reads. I still need to check how cmbWOName is filled.

The test opens Weekly Off from the gallery, enters "Weekend", ticks Saturday and Sunday, and presses Ctrl+A, which is probably the save key. It should check that Days reads "Sunday,Saturday", which pins down list order rather than click order. It should also check that a freshly opened Employee form offers "Weekend" in cmbWOName.